A calendar with a working ultimo restricted to a range of years (for example since 2024) does not behave correctly once saved and reloaded. Last-of-month days inside the range should be business days, even when they fall on a weekly holiday, while the same days before the range stay holidays.

When a WorkOnUltimo entry has a Since or Until different from the defaults 2000 and 2999, the config writer emits a WorkOnUltimo tag that carries name, since, until and also an "offset" attribute. Offset does not seem to belong to a working ultimo. The bounded form is probably the only one that writes it, and after saving and reloading the entry likely fails to come back as the plain year-limited ultimo the user configured. The fix is to write only name, since and until in that branch. I'll leave the unbounded else branch alone and check separately that it is consistent.

The existing calendar tests don't cover WorkOnUltimo with a year limit, so I'll add one. It builds a calendar whose weekly holiday is Sunday, adds WorkOnUltimo since 2024, saves it with SaveToDB and reloads it through new Calendar("ULTIMO"). The test should assert that Sunday 2024-03-31 is not a holiday, because it is an ultimo inside the range. It should also assert that Sunday 2023-12-31 is still a holiday, so the since bound is really enforced and not ignored.